Building the view data for a resource request fails with a null reference when the request has no project. It should not crash. If the request also lacks a complete date range, it should show the usual "ResourceRequest_NoValidTimePeriodForRequest" message. Otherwise it should carry on with no project dates and no project users.

Separately, the peak planned working time is worked out from calendars for every day in the requested span except the last day. A calendar that applies only on the end day is ignored, which understates the maximum. The end day should be counted.

The method reads sourceEntity.Project in three places: the check for root activities when the date range is incomplete, the block that sets ProjectStartDate from the root activities, and the line that takes ProjectUsers for matching against the resource pool users. None of these guards against Project being null, so a request without a project throws a null reference. I want a missing project to act like a project with no root activities. In the incomplete-range case it should throw the existing "_MESSAGE_|ResourceRequest_NoValidTimePeriodForRequest" message. Otherwise it should skip the project dates. For the users, it should fall back to an empty sequence so the foreach over ResourcePoolUsers still runs and finds no project-user matches. The ternary does not need a cast to IEnumerable<ProjectUser>, because one branch's type converts implicitly to the other's.

The planned-time loop runs while currentDateTime.Date < toDateTime.Date. The comment next to it already admits that the toDateTime day is never checked. Changing the test to <= fixes the bound. But the comment also says an open request runs from MinValue to MaxValue, and on the last day AddDays(1) would step past DateTime.MaxValue and throw. So rather than relying on <= alone, I break out of the loop once the current date equals toDateTime.Date, after that day's calendars have been summed and before the increment. The <= stays as the loop condition so the intent is clear, and the break stops the overflow. I also reword the comment so it says the end day is included.

When fromDateTime and toDateTime fall on the same day, the loop now checks that single day instead of none, so plannedTimeMax is no longer stuck at 0 for a one-day request. When fromDateTime is after toDateTime, the loop still does not run.

Tests should cover several cases. A request with a null Project and a full date range should produce view data with no project users and no crash. A null Project with an incomplete range should throw the NoValidTimePeriod message. A calendar valid only on the end day should now raise plannedTimeMax. A same-day range should pick up that day's calendars. A range ending on DateTime.MaxValue should finish without an out-of-range exception.